Loading the Azure image and installer listings crashes with a NullReferenceException whenever the listing call returns no response at all. It should not crash. With no response, the form should carry on with an empty image list and keep the empty installer list it already set up. When the response carries an exception, its message should still appear in the status bar.

In both the image and installer loading paths, the code checks `response == null || response.Exception != null`. Inside that branch it then reads `response.Exception` without a guard, so a null response throws right there. Past that block, the code also calls `LanvaBexImageItemsfromBlobItems(response.Blobs)` or `LanvaBexInstallerItemsfromBlobItems(response.Blobs)` unconditionally, which dereferences null a second time. The installer path is a little worse. It assigns an empty `BindingList<LanvaBexInstallerItem>` on failure and then overwrites it straight away with the blob conversion.

I'm keeping the fix small. I'll use the null-conditional `response?.Exception` in the inner check. The list assignment will become conditional: for images, a null response gives a fresh empty `BindingList<LanvaBexImageItem>`; for installers, a null response keeps the empty list already assigned. I'll reword the installer comment to match. I'm choosing this over returning early, because the code after it still creates the download directory and probably does further work that should run either way.

A non-null response with an exception still goes through the blob conversion. Whether `Blobs` can be null in that case, and how the helpers handle that, still needs a look.

Tests should check that a null response gives empty lists with no exception. They should also check that a response carrying an exception puts its message in `statusItem.Caption`.